The reporting DTOs still refer to enum members under their old names: the project life cycle's planning state, the "not set / calculate it" project state, and the traffic-light states described as on, behind and very behind schedule. The shared enums in TellaLin.Enums now use different member names (Planning, Calculated, Green, Yellow, Red), so this code no longer builds against them. The reporting layer should use the current names while keeping the same behaviour: the same planning check, the same traffic-light calculation and the same image keys.

This DTO has three places that depend on enum member names. IsProjectInPlanning compares ProjectLifeCycle with the planning member. The computed ProjectState getter returns ManualProjectState unless that value is the "unset" member. If it is unset, the getter works out a traffic light. It returns the good state when the project time is not set or ScheduledWork is 0. It returns the worst state when HoursWorked is greater than ScheduledWork times RedTrafficLight, and the middle state when HoursWorked is greater than ScheduledWork times YellowTrafficLight. In every other case it returns the good state. ManualProjectImage maps each manual state to an empty string, "green", "yellow" or "red", and throws ArgumentOutOfRangeException for any other value.

The enum members have been renamed: InPlanning becomes Planning, None becomes Calculated, and OnSchedule, BehindSchedule and VeryBehindSchedule become Green, Yellow and Red. The related code in the attendance DTO and the cloud mapping is being moved to these same names, with Calculated as the fallback state. Since this is a rename and nothing else changes, I only swap the identifiers. The comparisons, the thresholds, their order and the string keys all stay as they are. I could add a new lookup or redo the traffic-light logic, but that would change behaviour in a change that should only follow the enum. The image switch already reads as colours, so the new names actually match it better.

There is one point I need to check. The cloud mapping matches enums by member name through Enum.TryParse, so renaming members changes which names resolve there. A name that no longer exists now falls back to Calculated, which means the traffic light is computed instead of set by hand. I should also check whether the numeric values behind each name stayed the same. If they did not, any persisted or serialized values need a look. The default branch still throws for values outside the four members.

Tests should fix the behaviour in place. A manual Calculated state should produce a computed light, and a manual Red, Yellow or Green should be returned unchanged. They should cover the red and yellow thresholds just above and at the limit, since the comparisons are strict. They should check zero scheduled work, and the four image strings.